The character comment code in Uncle_Aunt is hard to read. The local that holds the fading alpha byte of the comment colour tag is just called `num`, which hides what it is. The comment instantiation also carries an `as GameObject` cast that does nothing. Tidy both without changing how the comment looks or fades.

When `commentData` exists, the code builds a rich-text colour tag. It takes `colorTagNum`, formats it as uppercase hex, pads it to two digits and appends it to the "#D55F45" prefix. Elsewhere `colorTagNum` is set to 0xFF and tweened down to 0x00 with DOTween, so the two hex digits are the alpha channel of the comment's colour. Calling that string `num` hides this, so I'll rename it `alphaHex` to say what it holds. The formatting, padding and concatenation stay exactly as they are.

The spawn line calls `Instantiate(commentPrefab, parent)` and then adds `as GameObject`. The generic Unity overload already returns the prefab's type, and the result goes straight into `commentData` and gets `transform`, `GetComponent` and `SetNativeSize` calls, so the cast is probably redundant, assuming `commentPrefab` is declared as a GameObject. That declaration is worth confirming. If so, dropping the cast changes nothing at runtime. A quick check should confirm the tag string still fades from FF to 00 and the comment still spawns under CharaCommentRoot.